The stratum locations palette lists only each location's ID. Users comparing where a stratum lies across boreholes also need its top and base depths, its top and base levels and its thickness. They also cannot keep a row selected in the list the way the other palettes allow. The palette should show these values for each location and keep track of the selected row.

Each row is a StratumLocationViewModel that wraps a GeologyLocation and currently exposes LocationId and a Status. The data the user wants is already on GeologyLocation as DepthTop, DepthBase, LevelTop, LevelBase and Thickness. I will expose these as read-only decimal pass-throughs so the palette's columns can bind to them. I won't copy them into fields, because the row is rebuilt whenever the listing is read again, so there is nothing to keep in sync. I'll leave formatting and rounding to the view rather than return strings.

The manager view model also needs a SelectedLocation property, set through SetProperty, following the pattern the locations and strata palettes are getting. It is a plain bindable property for now. Whether it should survive a reload the way StrataManagerViewModel restores its selection by name still needs a look. The palette's XAML will need the new columns and a binding for the selection. A test should check that each pass-through returns the wrapped GeologyLocation's value and that setting SelectedLocation raises PropertyChanged.